The shaker cup class still builds against the old game controller, the old base container, and the old button type, while the rest of the game is moving to the new controller and the new Futile types. As a result, the cup no longer fits with the screens and flow code around it. It should work with the new controller and behave as it does today. It must refuse a roll when the roll limit is reached or all five dice are in the rack, and show the same messages. Otherwise it should start the roll, and it should stop glowing when all dice are locked.

Today RotateTheCup derives from GoParent and stores a GameController. Its touch area is a CustomButton sized through its background. When the cup is touched, it compares rules.currentRollNumber against rules.rollCount with >=. It then checks dice.CountLocked() against 5, and then the youMayCheck flag. Each of the first two refusals plays Sfx.PlayErrorSound and shows a message through positive.DisplayNiceMessage. If every check passes, it calls soupMan.StartShaking and asks preGame to switch to logic code 10410. The pulse code also reads dice.CountLocked() == 5 to turn the glow off.

The problem is that the neighbouring classes are moving to YatzyGameControllerFull, FContainer and FButton. PreGame now talks to controller.players, diceCup, scoreCard and hudBoxes, and it uses YatzySoundSpiderMan and confirmView. ScoreConfirmButton and MainMenu have already swapped CustomButton for FButton. As long as the cup keeps its old types and member names, it cannot be built by the new controller or sit next to those classes. I want a straight swap onto the new surface with the same control flow, not a wrapper that keeps the old names alive.

The mapping I follow comes from what PreGame already does. rules becomes players, so currentRollNumber becomes currRoll and rollCount becomes maxRolls. The locked-dice count moves to hudBoxes.getNumScored, in line with dice.ResetRound becoming hudBoxes.resetManual. soupMan becomes scoreCard, and I call scoreCard.RefreshScores where StartShaking was. The logic switch goes to flowMan.MustChangeGameLogic(10410). On FButton, the sizing goes through sprite instead of background. Several of these points still need a look before I trust them. Does getNumScored really count the dice sitting in the rack? Is flowMan the PreGame instance? Does RefreshScores do what StartShaking did at that moment?

The ordering and the exact comparisons stay as they are. The roll limit is checked first with >=, then the count is checked with == 5, and only then the disabled flag, so the player still learns why nothing happened. The two message texts stay character for character the same. The glow suppression in the pulse code uses the same count of five as the touch check. This matters because the touch check and the glow must agree on "all dice locked", or the cup will glow while refusing to roll. The touch area stays invisible, with alpha set to 0, and is sized to the cup sprite.

Tests should cover the boundaries. With currRoll equal to maxRolls, a touch should log, play the error sound, show "NO MORE ROLLS", and not change the game logic. With rolls left but all five dice locked, a touch should show "NO DICE TO THROW", and the pulse should report no glow. With youMayCheck false, a touch should only log. In the normal case, the flow code should end up at 10410. Other callers of the cup's constructor, and anything that still hands it a GameController, probably need updating too.